When a stage is finished within its own time plus the time carried over from the previous stage, the stage-completion panel can report the wrong status. The panel should show "Success" for such a stage, the score should reflect the spare time, and the new carry-over should be what is left of the combined allowance.

When a stage is completed, the finishing code computes AddInter from the spare or late time. In that same branch it overwrites hIvInfo.LastBequeathTime: with MaxTime - EndTime when the stage is early, or "0" when it is late. Only afterwards does it open TaskChallengePanel and call Init. The panel probably reads LastBequeathTime and LastTipsEndTime to work out the stage's allowance and status, so it sees the new carry-over instead of the one that applied to this stage. LastTipsEndTime is already written after Init, though its comment only says it is stored after scoring. So I am moving the LastBequeathTime write to the same spot, right after LastTipsEndTime. It will use EndTime <= MaxTime ? MaxTime - EndTime : 0, which keeps late finishes resetting the carry-over to zero. Scoring itself stays in the branch and does not change. I am not adding a separate saved copy for the panel, because the simpler fix is to write both values after Init.

The test continues the "goals" save with stage 2 (48 hours, 172800 s). It sets 80000 s of carry-over and starts the stage 240000 s before the world time. That is late against 48 hours alone but within 252800 s. It should pin down three things: status Success, TaskTips2Integral in a small range around 240 to 248, and a new carry-over near 12800. The ranges allow for world time moving on during the run.